The Android module that wires up the app's services no longer builds against the current shared contract and application-service code. Several enum members it names have been renamed: the snackbar types, the media-library permission strategies and the device permission keys. The plain `Settings` type name no longer resolves cleanly. The registration of the auto-compressing signature-input decorator refers to a form of the data-input API that is no longer there. The Android app should compile again. Signature input, the information snackbar theme and the permission wiring should keep working as they do now.

Today the module registers services against names that the shared code no longer offers. The snackbar theme dictionary is keyed by `SnackbarType.Information`. The media-library permission decorator gets `PermissionRequestStrategy.AlwaysRequest`, `PermissionHandlingStrategy.PreCheckAndRequest` and `PermissionNotGrantedResultStrategy.ReturnUserGestureFailureResult`. The dispatcher permission map is keyed by `Permission.Notification`. The camera-service factory declares a local of bare type `Settings`. All of these need updating together, or the module won't compile.

Most of the fixes are renames. `SnackbarType.Info` takes over from `Information`, and `Permission.PushNotifications` takes over from `Notification`. The info snackbar keeps its `InfoSnackbarTextColor` resources, and the Android device permission service stays the handler for that key. For the settings local, I use the full name `Presentation.Contract.Service.Settings.Settings`. The bare name is now probably ambiguous with another `Settings` in scope, and spelling it out is clearer than adding an alias. The permission strategies are the part to be careful with. `Always` is the obvious match for `AlwaysRequest`. `PromptAppSettingsRedirection` and `Default` are the closest members the contract now offers for pre-check-and-request and the user-gesture-failure result. I still need to check those against the contract's documentation rather than assume they behave the same.

For the signature decorator, I could rewrite `AutoCompressSignatureInputServiceDecorator` against the new data-input API. Its predicate is `ctx => false`, though, so it is never applied, and `ISignatureInputService` resolves to the undecorated "platform-specific" service. Dropping the registration therefore changes nothing at runtime. The decorator stays out of the build, and a short comment at that spot records why. Porting it would be speculative work for code nobody runs. The other changes in this batch, a new Skia image-editor delegate and `FileFormatType` additions, don't touch this module's registrations as far as I can tell. Any new registrations they need still need a look elsewhere.

A test should build the container and check a few things. `ISignatureInputService` should resolve to the undecorated service. The snackbar theme should hold an entry for `SnackbarType.Info` with the info colours. The dispatcher should send `PushNotifications` to the Android permission service. `PermissionCheckMediaLibraryServiceDecorator` should resolve with the three strategies given, and its behaviour when permission is denied should be pinned down, since that is where the meaning may have shifted.